The resize helper in the cross-promo plugin has a misspelled private flag, `_isAllreadyResized`, and similar typos and unclear names appear elsewhere in the plugin. The names should be spelled correctly and read clearly so the code is easier to search and maintain. Behaviour must not change.

In this scaler class, `_isAllreadyResized` is a private bool. It guards a one-time resize block: the first time through, the flag is false, so the code sets it to true and runs the DPI-based sizing. Later calls skip that block. The spelling is simply wrong, and it makes the field hard to find with a search. I am renaming it to `_isAlreadyResized` in the declaration and at both places it is used. The check and the assignment keep the same logic, so there is no functional change.

Since it is private, nothing outside this class can refer to it. A compile is enough to confirm I haven't missed a use. The same cleanup pass also renames `LoadMoreGame` to `LoadMoreGames` along with its callers, and `_animSpeed` to `_animDuration`. Those changes touch other types, so I will check that every call site is updated. No behavioural test is needed, because the resize still runs only once.